In AdsManager, the ShowAdsReward method tracks whether a rewarded video could be shown in a local flag whose name is misspelled as "avaiable". This is only a readability problem, but it appears in every branch of the method and makes the code look careless. It is also awkward to search for. Anyone reading or grepping for "available" will miss it. I'd like the flag spelled correctly throughout the method, with the method's behaviour, return value and ad-network fallback order left exactly as they are.

ShowAdsReward picks a rewarded-video provider based on curAdsV4VCId. Each case tries its preferred network first, then falls back to the others. Along the way it sometimes caches a Chartboost rewarded video, and when nothing is ready it leaves the result false. A local boolean, currently named avaiable, records whether any provider was shown, and the method returns that value. Between the switch and the return there is also logic that rotates curAdsV4VCId, visible at least in the branch that resets it to Ads.AdColony. That logic does not touch the flag.

The only problem is the misspelling. The variable is declared at the top of the method, assigned true or false in every branch of all three cases (AdColony, UnityAds, Chartboost), and returned at the end. Every one of those places has to use the new spelling, or the method won't compile. Because this is a local, its scope ends with the method, so nothing outside ShowAdsReward can refer to it. No callers, serialized fields or inspector values are affected.

I could also restructure the method, since the three cases repeat the same "show, then cache Chartboost if missing" pattern, and the initial false assignment makes the explicit false in each else branch redundant. I'm deliberately not doing that here. Collapsing the fallback chains or removing the redundant assignments would blur a pure rename into a behavioural change. It would also make review harder, because the fallback order differs per case and is easy to get wrong. The task is a spelling fix, so I'll keep every condition, call and ordering untouched and change only the identifier.

There is one thing to check while renaming: that no other identifier in the method already uses the name available. That would cause a shadowing or duplicate-declaration error. Nothing in the lines I'm editing suggests one, but I'll confirm against the whole method. I'll also grep the rest of the file for avaiable, in comments or other methods. This edit only covers ShowAdsReward, and if the same typo appears elsewhere it can be fixed separately or noted.

No other files need to change, since the identifier is private to the method. The XML doc comment above the method describes caching behaviour and doesn't mention the variable by name, so it can stay as is.

For verification, the project compiling cleanly is the main check, because a missed occurrence would be an undeclared-identifier error. Beyond that, a test should pin down that ShowAdsReward returns the same result as before for each starting curAdsV4VCId and each combination of provider readiness. That means true when the preferred or any fallback provider is ready and shown, false when none is, with Chartboost caching still requested in the same situations. If the project has no test harness around these third-party SDKs, a quick manual run showing a rewarded ad and hitting the no-ad path would confirm nothing shifted.